On the cultural-treatments form, a plot chosen before the farm is changed stays selected, so a record can be saved with a plot from another farm. The date also reads back using the stored offset rather than local time, so it can show or send the wrong day. Both need fixing.

When FundoAgricola changes, the handler looks up the farm's code and loads its plots from TBTalhoes. If there are plots, it replaces ListaTalhao. If there are none, it empties the list and sets PickedFundo to false. In neither case does it touch Talhao, so a plot from the previous farm survives the switch. I clear Talhao before the branch so both paths drop it. This is simpler than checking whether the old plot happens to belong to the new farm, and it also covers the case where the new farm has no plots. The same fix is probably needed in the cane-entry view model.

Data returns _TBTratosCulturais.Data.DateTime. That gives the clock time in whatever offset was stored, not the device's local time. I switch it to LocalDateTime. The JSON builders that format the date as yyyy-MM-dd need the same conversion so the day that is sent matches the day that is shown. A test should check two things. First, switching the farm clears Talhao, whether or not the new farm has plots. Second, a stored offset near midnight shows and serializes as the local calendar day.